Some UI screens query menu, back and tooltip keys without naming an input map. Because of this they can react to bindings from other maps or miss UI bindings. Every UI key check, including "Menu", "Back", "Confirm" and "UI_TooltipMore", should be read from the "UI" map so UI navigation behaves consistently.

In this screen's update, after the interruptProcessing early return, the code calls inputController.IsKeyDown("Menu") to return to the default state. It calls IsKeyDown("Back") to go back. While TooltipFactory.Instance.IsTooltipWithAdditHintActive is true, it uses IsKey and IsKeyUp on "UI_TooltipMore" to build or restore the additional tooltip. None of these calls passes a map name. The controller already accepts a second map argument; the target-selection screens use it as IsKeyDown("Back", "UI"). So the one-argument form probably resolves against some default or active map, and that map may not be "UI".

The fix is to pass "UI" on all four calls here. Having IsKeyDown pick "UI" itself for action names beginning with UI_ would be more fragile and would still not cover "Menu" and "Back". The same one-argument pattern appears elsewhere, so I also need to change the "Menu" checks in both target-selection screens, the slider's "Confirm" and "Back", and another screen's "Back". Any remaining one-argument UI calls still need a search. A test should check that each action fires from its UI-map binding, and that holding and releasing the tooltip key still toggles between the extended and normal tooltip.